Equation log priorities in the base plate design equations are uneven. Some steps in the EN 1993 equations are tagged Important. One step in the IS 800 set is tagged ERROR, although it is an ordinary calculation, not a failure. This makes filtering and grouping of the equation log unreliable. The detailed report may also flag a normal computation as an error. These routine dimension and capacity steps should all carry one consistent, high logging priority.

In this file, the equation computes a length from A_preq and Delta_dim (ref "DG1 Sec 3.1.4"). Both logging branches call AddEquationToLog with EQuationPriority.Important. One branch applies TimesFactor and the other does not. Sibling equations use the same tag, including the N_eff-based one, the plastic moment one at DG1 Eq. 3.3.13, and the h_c and b_c ones. The IS 800 equation that uses 0.95*h_c and 0.8*b_c passes EQuationPriority.ERROR. That is plainly wrong for a routine derived dimension, and it probably makes the report treat it like a failure. I want all of these mapped to EQuationPriority.High. That value is probably the level the report filtering expects for key intermediate steps, but I still need to confirm how Important, High and ERROR are used downstream.

I change only the priority argument in both branches. The format strings, arguments and the DG1 reference stay the same. I considered remapping Important inside the enum or inside AddEquationToLog, but that would silently affect every caller. Editing each call site keeps the intent explicit. I should search the rest of the project for leftover Important or ERROR uses on ordinary equations, because more files need the same edit. A test should log this equation with and without a TimesFactor and assert that both entries carry High, and that none of these equations shows up under error-level filtering.